References written as Grunt.Chromatics.Color, and Grunt.Chromatics.Colors, no longer reliably bind to the Grunt colour library in several parts of the Oak codebase. This includes the colour read and write helpers in DenseDataStorage, design-time view models, theming, serialization and chart code. Inside the Dratanor namespaces the leading Grunt can resolve to something else, so builds break or risk binding to the wrong type. Every such reference should point to the library's colour type no matter which namespace encloses it, with runtime behaviour unchanged.

In DenseDataStorage, ReadColors, ReadColor and WriteColor name the colour type as Grunt.Chromatics.Color. They use it as a return type, as the generic argument to reader.ReadCount and ImmutableArray.CreateBuilder, and for the FromPacked call. C# looks up a dotted name by walking outward through the enclosing namespaces and types before it reaches the global one. Code here sits under Dratanor.Oak, so if anything named Grunt is visible in that chain, the leading Grunt binds to it and Chromatics.Color is not found there. That is probably what happens now. The same pattern appears throughout the project, which is why the fix has to reach many files.

I could add a using alias per file, or rename whatever shadows Grunt. An alias needs a new name in every file and can clash with the WPF Color that some of these files already use. Renaming the shadowing symbol is a wider change, and I would still need to check where it lives. Prefixing each reference with global:: is mechanical, tied to one spot, and leaves no room for ambiguity, so I am taking that route.

Elsewhere the same prefix goes onto Grunt.Chromatics.Colors members, ResolveValue and SetProperty generic arguments, and resolver signatures. I am also dropping two using directives, for Grunt.Chromatics.Color and Grunt.Chromatics.Communication.Sheets.Serialization, which probably no longer resolve or are not needed. The file that names Grunt.Chromatics.Color as a using still needs a look, to confirm nothing in it depended on that directive. Behaviour must not change, and a build of the whole solution is the main check. A round-trip test through WriteColor and ReadColors should confirm that the packed Int32 compact encoding still works for zero, one and many colours.